Map objects misbehave around their layer. Point objects on a layer with clustering turned off can stay hidden until a cluster visibility exists. Layer setup during construction happens before the highlight bookkeeping is wired. Destroyed objects also keep receiving layer and data-source events. Points on non-clustered layers should always be allowed to show. Destroyed objects should stop reacting to layer and content changes.

In RefreshCanGetVisualizer the cluster check for a point, with clusters on globally, is `_clusterVisibility != null && (!Layer.Settings.UseClusters || _clusterVisibility.IsVisible.Value)`. So a layer that opts out of clustering still needs a cluster visibility object before the point can get a visualizer, which contradicts the comment right above it. I'll make "layer has UseClusters false" its own alternative, using `Layer?.` so a missing layer doesn't throw. The cluster-visibility test then applies only when the layer clusters or is missing. With a null Layer the comparison is false and we fall back to the cluster-visibility test, which seems right.

In the constructor, SetLayer(layer) runs before the IsHighlighted.OnChanged handler is registered. If SetLayer ends up changing highlight state, the static _highlightedMapObjects list would miss it. I'll move SetLayer after that subscription. In the destroy path we clear IsRemoved listeners and OnDestroying, but we never unsubscribe CheckDependencies from ContentManager.Instance.OnLoadedDataSourcesUpdated. We also leave RefreshActiveByLayer, RefreshCanGetVisualizerByZoom and, for points only, RefreshCanGetVisualizerByClusters on the layer's events. Those keep dead objects alive and reacting. I'll mirror those subscriptions, guarded by a null Layer check and the GeoType.Point condition. I should still check that SetLayer subscribes exactly these handlers and that a layer change elsewhere unsubscribes too. Tests should cover three things: a point on a non-clustered layer without cluster visibility can get a visualizer; a destroyed object does not react to layer enable, zoom or cluster-setting changes; and an object highlighted during construction appears in the shared list.